In the hashCode overrides across the poly provider and tabledesign classes, the accumulator is a generic local called `num`, and in one factory a boolean flag is called `flag`. The names don't say what they hold. These locals should read clearly, and behaviour must stay exactly the same.

In this filter-function class, hashCode starts a local `num` at 1. It folds in patternSequence, lowSelectionType and polyOperator with the usual 31-multiplier, using 0 for a null field, and ends by folding in base.hashCode(). The sibling classes follow the same pattern, though some seed from base.hashCode() instead. `num` tells a reader nothing. Calling it `hash` makes the fold obvious at a glance. I'm renaming only, because even a small change to field order or to the seed would change hash values that callers may rely on for stored or compared keys.

The existing comment stays as it is. It notes that hashCode uses the list's own hash while equals uses snippetsEquals, which is a real inconsistency, but fixing it would be a separate change. The same rename goes into the sibling hashCode methods, and `flag` in getInstance becomes `leaf`. A test could pin fixed expected hashCode values for sample objects before and after the rename, confirming the results don't change.